A gear whose audio field is left empty in the inspector fails at start-up. Its start sound should play on the gear's own CriAtomSource, just as it does when the field is wired, and the gear should keep turning. Such gears are common in levels, and at the moment the scene only covers the wired case.

In GearMove.Start, the gear calls GearSE(23) and GearControl() before it assigns audio from GetComponent<CriAtomSource>(). If the inspector leaves audio null, GearSE probably touches a null reference on the first call. That would abort Start, so the gear never plays or turns. The existing "Gear" in the gimmicks scene gets audio injected through PlayerRig.Add, which hides the problem. The fix is to move the GetComponent lookup above GearSE and GearControl. I could add a null check inside GearSE instead, but the code already plans to use the local source, so assigning it earlier is the direct fix. It does mean a value set in the inspector is always replaced by the gear's own component, which is what happens today anyway once Start finishes.

To cover the case, I add a "BareGear" to the scene. It gets a CriAtomSource and a plain GearMove with no injected field. The test should check that it played "Enemy_SFX/23" on its own source at load, and that its local z rotation is non-zero after stepping the engine.